Loading an item's rows by CODE fails, or uses the wrong quoting, when the shared LLWriteTrn connection has not been set up by LateInit yet. The lookup should quote its value through the instance that runs it, so it works without depending on that startup order.

The lookup builds a select that joins AppStartup.HeadTbl to AppStartup.ItemTbl with a left join on CODE. It quotes the code value with LLWriteTrn.QuoteValue. The comment already says this requires LateInit to have set up LLWriteTrn first. So the lookup depends on the global being initialized, even though the query itself runs through this.itemReader on the current object. If LateInit has not run, or LLWriteTrn points at a different connection, quoting may fail or follow another connection's rules. I'll quote with this.QuoteValue(Code) instead, so the value is quoted by the same instance the lookup lives on. I also need to update the comment to match.

I still need to check that QuoteValue is available on this class and quotes the same way the LLWriteTrn version does. The left-join behaviour should stay the same: a header with no items gives one row with an empty BUMO, which is skipped, so result stays false. A test should run this lookup before LateInit and check that it returns items. It should also cover a code containing a quote character, and a header with no items, which should still leave the result false.